When the web socket manager is disabled and then re-enabled while the system's request for an event notifier is still outstanding, it never asks again. The earlier open still counts as "in progress", so the new open is skipped with "Already opening web socket." If that pending request hangs, the manager stays disconnected for good. Re-enabling should always start a fresh notifier request. A stale request that finishes later must not overwrite or attach to the current state, and it must not clear the in-progress marker of a newer attempt.

Today OpenWebSocketAsync guards against overlapping opens with _openingWebSocket. It sets the flag, awaits System.GetSerEventNotifierAsync, and clears the flag only in its finally block. The close path stops _heartbeatTimer and _connectTimer but leaves the flag alone. If the notifier task never completes, disabling does nothing to the flag, and every later open returns early. The same hole lets a slow, stale request finish after a close, write _serEventNotifier and carry on wiring it up as if it were current.

Resetting the flag when the socket closes is not enough. The old attempt's finally would still run eventually and clear the flag while a newer attempt is mid-flight, which reopens the overlap the flag exists to prevent. So I want a generation counter, _openAttempt. Each open takes its own number. The close path resets _openingWebSocket and bumps the counter. After the await, the result goes into a local notifier, and it is assigned to _serEventNotifier only if the attempt is still current. Otherwise the method returns without touching shared state. The finally clears the flag only when the attempt still matches. I'm relying on these paths running on one logical thread, as the existing flag already does. If they can run concurrently, the counter would need interlocked handling, which is worth checking. The abandoned notifier from a stale attempt is simply dropped. Whether it needs disposing depends on ISerEventNotifier, and that still needs a look.

A test should drive a system whose GetSerEventNotifierAsync returns a task that never completes. It sets Enabled to true, then false, then true, and asserts exactly two notifier requests. Before this fix that count would be one.